Three GameScreen bugs need fixing. Entering battle mode leaves actors marked, and the first actor is never checked. Boat wake effects go into a different object layer than the one that is then sorted, so they are drawn out of order. The second particle randomizer divides by zero when it sets the particle's frame height.

The method that sets BattleMode to 1 loops over ActorList starting at index 1, so the actor at index 0 is never visited. For marked actors it also assigns IsMarked = true, which does nothing. The intent is clearly to clear the marks, so I start the loop at 0 and set the flag to false. In SetUpdatableActive, the effect is appended to ObjectLayers[4], but the optional sort runs on ObjectLayers[3]. The sort targets the layer the wakes belong in, so I append to layer 3 and leave the sort alone. Probably the draw code for boats expects layer 3 too; that is worth checking.

RandomizeParticle2 divides the result of RandomWithSign by a local scale that is initialised to 0. That divides by zero on every call. With scale set to 1 the value passes through unchanged, which fits the other fields, which are not scaled. Tests should check three things: after entering battle mode no actor stays marked, including index 0; a wake added to layer 3 ends up in the sorted order; and RandomizeParticle2 returns without throwing.